When a battle ends, the stars earned must be stored in the level data (StaticData.battleLevelData), because the BATTLE_OVER handlers read them from there. The level data's star field has an unclear non-ASCII name, and the result step needs to write it under the level data's consistent star-level name.

Today ResultState works out the BattleResult and copies result.star into a field of StaticData.battleLevelData whose non-ASCII name is unclear. It then calls ShowResult and posts BATTLE_OVER with the result. The star field on the level data is probably being renamed to i_StarLevel elsewhere, so this assignment has to follow that rename or it will no longer build. I keep the write in the same place, before AddMessage. The handlers of BATTLE_OVER read the level data, not only the message payload, so the stars must already be stored when the message goes out. Sending the stars only inside the result would not be enough for them.

I also expand the summary comment. It should say that the stars go into StaticData.battleLevelData and that the BATTLE_OVER handlers depend on this. Any other code that reads or writes the old field name still needs a look. A test should fight copy 101 through to the end with a fixed seed. It should then check that a result arrives and that the level data's star level equals result.star once BATTLE_OVER has fired.